The Inventory controllers in the ERP web app still reference the old DALTATO naming. They import `DALTATO.Integration.Dto` and guard their actions with `DALTATOPermissionAction`. The shared integration namespace and the permission attribute are being rebranded to SST across the solution. Once that happens, these controllers will stop compiling, and they will also drift from the rest of the codebase. The Bill Material controller, like its sibling Inventory controllers, should use the SST names. Every action must keep exactly the same security privilege IDs and the same behaviour.

Today the Bill Material controller imports `DALTATO.Integration.Dto` and decorates each action with `DALTATOPermissionAction`, passing a `SecurityPrivilegeIDs` array. Index and BillMaterial_Read require 14055. The GET Save requires 14056 and 14057. The POST Save requires 14056, 14057 and 14059. Delete requires 14058. The rename to SST means the old namespace and attribute type are going away, so these references have to move to `SST.Integration.Dto` and `SSTPermissionAction`. If they don't, the build breaks.

A plain rename is the right tool here. I could add a using alias or keep a thin `DALTATOPermissionAction` subclass as a shim to avoid touching every action. That would leave two names for the same permission concept, and the shim might go unnoticed by any reflection-based filter lookup. The sibling controllers (Store, Supplier, TransactionType, TransactionTypePrivilege) are getting the same straight substitution, so consistency argues for it. The Store controller also moves `Models.DALTATOWebClients` and `DALTATOWebClients` to their SST counterparts. This controller doesn't import those, so only the Dto namespace and the attribute change here.

The main edge case is keeping each privilege array byte-for-byte identical. That includes the multi-ID lists on the Save overloads, where an ID could be dropped or retyped by mistake. The `[Audit]` and `[HttpPost]` attributes and the method bodies stay as they are. I still need to check that `SSTPermissionAction` exposes the same `SecurityPrivilegeIDs` property with the same semantics, and grep the whole project, views and config included, for leftover DALTATO references. A useful test is a reflection check that every action on these controllers carries `SSTPermissionAction` with the expected IDs. It would also confirm that no type named `DALTATOPermissionAction` remains referenced.